The host's Main mixes startup and the read-a-command loop into one block, so nothing outside Main can boot the game or feed it single commands. Tests need to start the game and drive it command by command, as a player would, without going through standard input.

Right now Main registers the scenes, loads HomePage with StandIn.LoadSceneNow, then loops over the input lines. Inside the loop it trims each line, skips blank ones and lines that start with "#", logs the rest as "> " plus the line, stops on "quit", and otherwise runs the command inside StandIn.Guard. A test harness that loads a fresh copy of the host in its own AssemblyLoadContext can only reach public static methods through reflection. It has no way into that inline loop short of faking Console.In or a file.

So I'm splitting Main into two public methods. Boot registers the scenes, loads HomePage, and also calls StandIn.Step so the first frame runs before any command arrives. Execute handles a single line and returns false on quit. That also means Main does one extra first frame, which I'll need to check against existing output expectations. Main becomes a loop over Execute and keeps its exit path through StandIn.Quit. Tests should check that blank and comment lines are not logged, that "quit" returns false, and that a command's output follows its "> " echo.